The SCADA location controller tags itself and its dragged levels with an S88 module permission, not the SCADA one. So it is gated by, and loads plugin settings for, the wrong module. It should use the same SCADA permission that the rest of the client now uses for SCADA features.

Right now this controller overrides ModulePermissions to return ModulePermission.S88. The editing permission is already EditingScadaLocation. When a LocationLevelScada is dropped, it fetches the manufacturer's plugin setting with ModulePermission.S88 before calling LinkLocationLevel. The module enum is being consolidated into product-style names like SCADA, Logical_plc_dcs, Electrical, Documentation and Unknown. The sibling controllers are moving to those names too: the logical controller, system options, the electrical import, the typicals tabs, and the software generator, which goes from LAU3P to SCADA. Leaving S88 here would make SCADA locations check a permission, and look up a plugin setting, that no longer matches what system options creates for the Scada group.

I switch both uses to ModulePermission.SCADA so that the gate and the plugin lookup agree. The comment still talks about the manufacturer's "S88 plugin module" and should probably be reworded. Any remaining references to the old members elsewhere still need a look. Stored plugin settings keyed under the old value may also need mapping. A test should pin down that dropping a SCADA level assigns the setting returned for SCADA, and that a user with only SCADA permission gets access to this controller.